Hyperlinks in the balloon content are handed to the Windows shell exactly as written. That means a link pointing at a local file, a program, or an unusual protocol handler gets launched too. Balloon links should only open web pages (http/https) and mail links; anything else should be ignored.

Right now Hyperlink_OnRequestNavigate passes e.Uri.OriginalString straight to Process.Start. Because that goes through the shell, whatever the link names gets opened by its default handler: a file: path, an executable, or any registered custom scheme. There is no check on what kind of target it is. I want an allowlist of Uri.UriSchemeHttp, Uri.UriSchemeHttps and Uri.UriSchemeMailto rather than a blocklist of bad schemes, because the set of shell handlers is open-ended. I check IsAbsoluteUri first since reading Scheme on a relative Uri throws. I launch AbsoluteUri instead of OriginalString so the shell gets the same parsed form I just validated, not the raw text. Uri lowercases Scheme, so a plain equality test works. The file also needs a using for System.

e.Handled stays true for every link, so a rejected link does nothing at all rather than falling back to some other navigation. A test should confirm that http, https and mailto links reach the launcher. It should also confirm that file:, relative and custom-scheme links do not, and that Handled is set in every case. To do that, Process.Start probably has to be wrapped so the call can be observed.